The info panel animations currently ease in and out, so they feel sluggish and inconsistent with the other motion in the card game. They should move at a constant rate over the same duration. Separately, the shared constants holder should never be instantiable, because it exists only to hold values.

The constants class holds the layout and animation tuning for the table: the player's hand, the three opponents, the stock and waste, and the bus route. INFO_INTERP is set to EZAnimation.cubicInOut and is paired with INFO_ANIM_DURATION of 0.4f. With that curve the info animations start and end slowly. Changing only the interpolator to EZAnimation.linear keeps the 0.4f duration and every caller unchanged. Adjusting the duration instead would not remove the easing. The code that reads INFO_INTERP probably passes it straight to EZAnimation, but that still needs a quick check.

The class holds only const and static readonly members, so I am making it static to block instantiation. Before that, I need to search the project for any "new Constants()" or use of Constants as a type or generic argument, because those would stop compiling. A test should check that INFO_INTERP is linear and that the info animation runs for its full duration.